A hero that uses legacy Animation clips instead of an Animator cannot get through a fight. Casting a skill, marking a cast as ready, stopping a cast and replaying an animation all go through the Animator unconditionally. With no usable Animator, the flow breaks partway through. Such a hero should cast, be interrupted, die, sink and be removed like any other body.

Character already has a HasAnimatorAnimations switch, and PlayAnimation branches on it for the cross-fade. Several other paths still talk to mAnimator directly. SetCasting and SetCastReady set the "Casting" and "CastReady" bools. PlayAnimation's early-return check reads GetCurrentAnimatorStateInfo before the switch is consulted. The interrupt path calls mAnimator.Rebind whenever rebind is requested while a coroutine is running. For a legacy hero each of these probably throws or misbehaves, and since faults inside coroutines are only logged, the fight just stalls quietly. My plan is to guard each of these Animator calls with HasAnimatorAnimations, placing the flag first in the PlayAnimation condition. The non-animator work stays unconditional: the panel's SetButtons call in SetCasting, and the casting UI and nav agent reset in the interrupt path. I prefer this to stubbing an Animator onto legacy heroes, because the flag already exists and already drives the choice.

In the tests, the fixture gains a legacy toggle. World sets HasAnimatorAnimations from it and adds an Animation component to the hero. SkillsWithoutTargetCastAtOnceAndOnlyStoppableOnesStop switches the toggle on and plays "Path" once to exercise the legacy branch. At the end it has the hero start a cast, sets DodgeChance to zero, and deals lethal damage mid-cast. After enough time it asserts that the hero's GameObject is inactive, which covers the interrupt, death and sinking path without an Animator.